LevelLoader's story-map branches wrap the calls to PlayerPrefsManager.GetCurrentLevelOfStoryOne and GetCurrentLevelOfStoryTwo in redundant parentheses when assigning levelToLoad. This is a small readability cleanup. The noise should go while the loader picks exactly the same level as it does today.

When GetMap() returns 1 or 2, the loader assigns levelToLoad from the matching story getter, and that call sits inside an extra pair of parentheses. It then decrements levelToLoad, because saved level numbers are 1-based. After that it activates levels[levelToLoad]. The parentheses change nothing: the call is the whole expression on the right side. They only make a reader look twice for a cast or grouping that isn't there. I'll drop them in both branches so the two read alike. The decrement, the indexing, the comment and the Instantiate of environment[0] stay exactly as they are.

This belongs with the other readability cleanups in the same pass. In TopBarScript a vague temp becomes childCount, and the float temporary gives way to a direct energy/10.0f. LevelSelect's parameter a gets named after what it holds. None of this changes behavior, so no new test is needed. Any existing check that loading map 1 or 2 activates the level one below the saved number should still pass unchanged.